Under Mono, cancelling a new product analysis crashes the program. It happens when the form shows its bound controls again and one of them, the overhead check box, gets a DBNull value. Cancelling should leave the box as it is, the way .NET behaves, so that the discard finishes normally.

EmptyTextIsNull walks the controls recursively. For every binding it hooks Parse, so that an empty string going to a value-typed property becomes DBNull. That covers the write direction. The read direction has no handling. The designer turns on formatting for these bindings, and .NET's formatting copes with a null in the source, but Mono's binding drops that formatting. So when a new analysis is cancelled and the overhead check box's Checked is shown again from a DBNull field, Mono tries to put DBNull into a bool, and the error ends the program.

I will add a Format handler in a second loop beside the Parse one. When the value is DBNull and the desired type is a value type, it returns the control's current property value, read through TypeDescriptor using b.PropertyName, so the box keeps what it has. I prefer this to turning on formatting or setting a null value per binding, because it covers every bound control at once, the way the Parse fix does. Reference-typed targets, such as Text, keep the current behaviour. A test should open a new analysis, add a line, cancel by answering No, and confirm that nothing is saved and the form survives. The grid's cell -1 enter issue is handled separately in the grid component.